This command file in Wellevia.ClientApp.Core.Services.Commands still imports namespaces for API-error, Kda and exception-extension handling that the sharing flow no longer relies on. The stale imports add noise and coupling to old error types. The file should import only what it uses and still build cleanly.

The sibling command code now shares through the item's link: it checks `Model?.Link` or `Item?.Link`, calls a local `ShareItem` with the title, and saves share info by link type. It no longer posts through `_sharePlatform` and no longer reads the result's `Error`. After that move, this file probably has no remaining use of `Wellevia.Platform.Contracts.ApiErrors`, `Wellevia.Shared.Error`, `Core.Exceptions.Extensions`, or the ScoreViewer `Models.Exceptions` and `Models.Kda` namespaces. I keep `Core.Exceptions`, `Platform.Contracts` and `Platform.Contracts.Content`, since the type checks still need them.

Before I drop each import, I still need to check the file body for extension methods such as `ShowDialogAsync`. An extension import looks unused but breaks the build once it is gone. There is no behaviour change to test. The real check is that the project compiles without errors and gives no new warnings, and that the existing sharing tests still pass.